Ability pictures currently jump to the x and y of whatever object shows them and get mirrored on request, so they no longer sit where they were laid out in the scene. The HUD icon of a selected ability also starts animating. Pictures should keep their authored position and orientation, and icons should stay still. Only the picture's own animation should still play.

At present `_Show` takes the chosen picture's transform and moves it to the owner's x and y when an owner is given. It then forces `localScale.x` to be negative or positive depending on `flip`. Because this writes into the transform, a picture stays moved and mirrored after it is hidden. The next `Show` without an owner inherits that position, though `flip` resets the scale every time. In `Abilities`, `SelectAbility` stores the icon and calls `DoAnim(0)` on its `PackedSprite`, and `UnselectAbility` reverts it. My plan is to drop all of that. `_Show` will only activate the object, check that `idx` is inside `pictures.Length`, and play the first animation when `animate` is set and one exists. `Abilities` will only track `selected` and call `ArcheryMode.Set`.

I'm keeping the public `Show(owner, idx, flip, animate)` and `SelectAbility(icon, ...)` signatures, so callers don't have to change yet. `owner`, `flip` and `icon` simply become unused. The callers probably deserve a later look to stop passing them. Tests should check three things. After `Show` with a non-null owner and `flip` true, the picture's position and scale are unchanged. The animation still plays and `Showing` still waits for it. Selecting an ability leaves the icon static, and `UnselectAbility` still sets `selected` to -1.